The tutorial-visibility checks in the menu test dig into the GUI text list and read activeSelf by hand, while every other visibility assertion goes through the shared Shown check. Text elements such as "Tuto" should be checkable the same way, so tests stay readable and consistent.

Right now Shown in SceneTest only searches Scene.Gui.Objetos, so "Tuto", which lives in Scene.Gui.Textos, can't be checked with it. The menu test works around this by calling Textos.Single(...) and reading gameObject.activeSelf directly. The new gameplay tests need the same thing for "Extra Value", so one workaround would turn into several. I'd rather widen Shown to also search the GameObjects behind Textos than add a second helper just for texts. Then callers don't need to know which list an element belongs to.

Two edge cases matter. Single throws if a name appears in both lists, so names have to stay unique across Objetos and Textos. Shown also reads activeInHierarchy instead of activeSelf, which is stricter and probably what "shown" should mean. The menu test then asserts "Tuto" is visible right after Play and hidden after "wait 3".